The 1099-DIV menu entry does not work yet. Choosing it in the data list ends in a "not implemented" error, because the only entry screens in place are the ones for 1099-INT, 1099-NEC and 1099-MISC. Users need to enter, save, reopen, correct and void 1099-DIV forms the same way they do for the other forms. That covers every dividend amount box, the section 897 boxes in 2e and 2f, the country box, and the two state lines. Each of these needs the same input checks, warnings and change tracking that users already rely on for 1099-INT.

Today DataList builds its entry control in a Select over IrsFormType. There are cases for Int, Nec and Misc, and every other form falls into the Else branch, which throws NotImplementedException with the "delivered by its own issue" message. So anyone who opens the 1099-DIV menu hits that throw. What 1099-DIV needs is its own user control and view model bound to the IrsFormData1099Div table. It also needs a DataList field and a Select case for Form1099_Div so that tests can reach the control as dl.IrsForm1099DivUc1.

I am following the 1099-INT shape instead of making some generic box-driven screen. The existing forms already share BaseIrsFormVm, with its DtTax, the GetNumEmpty helpers and the TableName override. The save, reopen, correct and void flow is already abstracted in the tests through EnterSaveReopenCorrectVoid. The DIV view model therefore overrides TableName, keeps every amount as comma-free text, and maps column names to box labels in a BoxNames dictionary. That dictionary lets validation messages say "Box 1a" or "Box 2e", not column names. The user control fills its fields from the first DtTax row and lists its amount text boxes in one property, so key filtering and formatting on leave happen in one place.

The first test runs the shared helper over AmtTotalDividends, using the corrected and void check boxes. The expected range message is "Box 1a: enter an amount from 0 to 9,999,999,999.99." That checks that the generic flow works for the new table.

The rules specific to DIV need their own tests. Box 2e is part of box 1a and box 2f is part of box 2a, so neither may exceed its parent. In the test, 2e is 150 against 1a of 100, which must be refused with exactly "Box 2e is part of box 1a and cannot be more than it." The test collects the MessagePresenter items to check this. It also sets 2f to 20 against 2a of 50, and the save must report only the 2e error. Once 2e drops to 40 the save should go through, and the stored row should hold 40 and 20 in AmtSec897Ordinary and AmtSec897Capital.

Key handling and state lines come next. Amount boxes refuse letters but accept digits and the decimal point. txtCountryPossession refuses digits and accepts letters. Changes() must return false on a freshly loaded row and true after an edit. Leaving txtAmtTotalCapital with "1234.5" should reformat it to "1,234.50". Typing "tx" into state 1 should upper-case it, and leaving the box should fill the filer's state ID from FilerStateId. To test that, I seed a TX row first. Entering state 2 while line 1 is complete should raise a warning starting "1099-DIV:"; the view model's SecondStateDataMessage probably supplies that text. Entering the same state again with a different ID should raise a "State ID:" warning.

Finally, a click on the payer boxes (txtFilerName, txtTaxpayerNo, txtFederalNum) or on the recipient address box should open the payer or recipient dialog. The Filer dialog, FilerVm and RecipientVm may still throw NotImplementedException until that separate work lands. So the test accepts either outcome: a Filer window is seen, or a TargetInvocationException occurs whose inner stack trace shows one of those constructors. All four boxes must count. That way the test checks the wiring now and keeps passing once the dialogs are real.